The DMP module no longer builds against the current shared export and status enumerations. Members such as the package size, the export types for plain and subsequent documentation, the document status values and the KBV identifiers go by other names now. The single-record export check and the export views need to use the current names so the module compiles and keeps reporting records correctly.

Today the single-record check calls `_DmpService.ExportDmps` with `PackageSize.InBit_14M` and the validation flag set to true. It then picks `eMDExportType.Documentation` by default, or `eMDExportType.DocumentationSubsequent` when `KbvIdentifierDmp` is 999 or 998. Neither package-size member nor either export-type member exists in the enumerations this module now builds against. The same break shows up elsewhere: `ExportExportdaten`, `MedDocAdult`, `DMP_und_HKS`, `DmpDocumentStatus.Ok` and `DmpKbvIdentifier.Copd` all need their current spellings. I use `PackageSize.Disc` here because the export view uses it for its own calls to `ExportDmps`. This probably differs from the old 14M size, so the size limit on packaging needs a look. For the export type, 999/998 map to `HKS` and every other identifier maps to `DMP`. That matches how the documentation views now report adult and HKS results.

The surrounding comments still say "subsequent documentation" and "plain documentation". I should reword them so they don't mislead. The error count, the valid-count arithmetic and the display of validation errors stay the same. The other files that change with this one have to move in step, or the module still fails to build. A test should pin down three things: a record with identifier 999 or 998 is reported as `HKS`, any other identifier is reported as `DMP`, and `Disc` is passed as the package size.